Validating a declaration whose vehicle list contains a null entry crashes instead of reporting a problem. This happens in the CIOT declaration, fractional-load and TAC-aggregated validators. A missing vehicle should produce an ordinary validation error that names the vehicle's position, such as "Veículo 2: dados não informados". Validation should keep going so the caller gets the full list of problems rather than an exception.

Each of the three validators loops over input.Veiculos by index and reads v.Placa right away. A null entry therefore throws a NullReferenceException, and no result comes back. One validator even has a comment that admits this. The fix in each loop is to check for null first, add "Veículo {i + 1}: dados não informados." and continue to the next entry. I prefer this to filtering nulls out beforehand, because that would shift the 1-based positions in the messages, or to throwing, because that defeats the purpose of collecting errors. The other vehicles still get their placa and eixos checks.

The tests here need to pin this down for all three validators. For CiotValidator, I append a null after a vehicle that already has a blank NumeroEixos, and assert that both the "Veículo 1: número de eixos" error and the "Veículo 2" message appear. For CargaFracionadaValidator, I null out index 1 in the over-limit list, so the "até 5 veículos" count error and the per-vehicle message must both still be reported. For TacAgregadoValidator, I add a null to the "outros" case and check for the "Veículo 2" error.